Several test classes each carry their own private copy of the same helper that writes a gzip-compressed metadata file (configs or templates) into a test data folder. The copies are identical apart from naming and can drift apart. The tests should share one helper so the metadata file format is defined in a single place.

Right now this test class, the actions test class and the metadata-loading test class each define a private Write(folder, records). It builds the path data/metadata/folder/all.txt, creates the directory, and wraps the file in a GZipStream and a BinaryWriter before calling the records callback. The only differences between the copies are the writer's variable name and the wording of the doc comment. Because each copy reads the instance field _data, it cannot be shared as it stands. So I'll pull it out as a public static WriteMetadata on the existing Assets test helper class and pass the data folder in explicitly. That class already handles locating test asset folders, so it fits better than a new base class the tests would have to inherit from.

With the helper gone, each file drops its System.IO.Compression using. System.IO has to stay, because BinaryWriter still appears in the record-building code. Every call becomes Assets.WriteMetadata(_data, "configs" or "templates", ...), and the callback bodies stay exactly as they are. The shared helper uses fully qualified System.IO names, so the Assets file needs no new usings. There is no new behaviour to test. The existing equipment, skin-material, action and template-order tests should simply keep passing, which shows the written files are byte-for-byte what the loader read before.